In guild chat, once the history reaches its 300-entry cap, a reader scrolled back more than one entry from the tail sees the visible rows drift. Each new message drops the oldest entry, but the stored window start stays put. The scrolled-back view should stay on the same messages while new chat arrives.

When a guild message arrives, the handler returns early if nowFirstItem is below allGuildInfo.Count - 8 - 1. That means the reader has scrolled back, so the view is left alone. Only past that check does the code handle the cap: with 300 or more entries, and not on the first time that count is reached, it moves the window start back by one, clamped at 0. The cap handling therefore reaches only windows near the tail. A scrolled-back window keeps its old index while the list below it probably loses its head entry, so the index now points one message later than before.

I will make the early-return branch do the same decrement under the same condition (not isFirstTimeReachMax, count at least 300, nowFirstItem above 0) and still return without refreshing rows. I will not move the cap logic ahead of the check, because that would change what the comparison sees for near-tail windows. The comment needs updating too. A test should fill the list to 300, scroll back, push a message, and expect nowFirstItem to drop by one, stay at 0 when it is already 0, and stay unchanged on the first time the cap is reached.